In the grid's beginning-edit override, the local variable holding the cast column is named `pe`, which tells a reader nothing. Please give it a descriptive name so the read-only cancellation checks read clearly. Behaviour should stay exactly the same.

The override casts `e.Column` to `GridColumn` and keeps it in a local called `pe`. It then runs two checks that each cancel the edit before the base call. The first cancels when the column has an `IsReadOnlyBinding` that `BindingEvaluator.IsTrue` says is true for the row item. The second cancels when `IsBoundToReadOnlyProperty` reports the bound property is read-only. The name `pe` is unclear, and the comment above already talks in terms of "GridColumn". Naming the local `gridColumn` makes the code match the comment and the type.

This is a pure rename. The null checks, the order of the checks, and the early returns all stay the same. I still need to check whether `pe` is used further down the method, past the lines I'm editing, and update any such use too, or the build breaks. I also want to see whether the same abbreviation appears elsewhere in the file and is worth renaming. Existing tests of read-only cancellation should keep passing unchanged. No new test is needed because behaviour does not change.